The Gantner test host can only bring up the adapter after writing its own device config, and then it blocks until every listed device connects. The service now starts Gantner devices that are added in the app and takes LED/buzzer commands for them, and that path needs an end-to-end test. For that, a test has to load the adapter against configuration the service supplies. It also has to poll asynchronous conditions, such as RPC calls, until they hold or a timeout runs out.

Right now `AdapterHost.Start` writes the config, builds a `DirectConnectEngine` over a synchronized writer, loads `obmeNex.dll` from the base directory, and then waits until the connected terminal count equals the number of devices. A new service test needs something different. The devices come from `addDevice` RPC calls, so the test can't write the config itself, and the count it waits for isn't the length of any parameter. So I'm pulling engine construction and `LoadAdapter` out into a public `Load(TextWriter)`, and `Start` becomes the config write plus `Load` plus the wait. For tests that use `Start`, nothing changes.

`WaitFor` polls synchronously with `Thread.Sleep(20)`. The new test has to poll `getDevices` through `NamedPipesClient.CallAsync` until the statuses turn "active". I'm adding `WaitForAsync(Func<Task<bool>>, timeoutMs)`, which awaits the condition and uses `Task.Delay(20)`. The failure message and the default of 5000 ms stay the same. I'm keeping `WaitFor` as a thin wrapper that blocks on `WaitForAsync` rather than keeping two loops. Blocking is acceptable for the synchronous callers here, but I should still look at whether any of them run under a synchronization context. The new test then uses these to cover two connected devices, an inactive device, a card event, the read history, and the LED command.